Three problems in the PvP battle helper need fixing. Asking for the realtime match stage ID with a match type other than 1v1 or 3v3 crashes instead of returning a "no stage" value. Spawn point lookup for the New team can return a spawn point that belongs to the Old team. After battle-server reconnect retries run out, the give-up handling runs again every frame. It should run once.

GetRealtimeMatchStageTableId only sets stageName for REALTIME_1VS1 and REALTIME_3VS3. Any other type looks up an empty name, and the result of M2TableDB.Stage.GetDataByNAME is dereferenced for ID with no null check. I'll return -1 when no stage is found, which follows the usual "not found" sentinel for table IDs. Callers probably need a check that they handle -1 rather than passing it on as a real stage ID. In the spawn search, the New-team branch matches on SlotIndex alone. Old-team points with the same slot index can therefore win. I'll also require spawnData.TeamType != SpawnTeamType.Old. I'm excluding Old rather than requiring a specific New value because any neutral or shared points should stay usable.

For reconnects, once mBattleServerReconnectRetryCount exceeds MAX_BATTLE_SERVER_RECONNECT_RETRY_COUNT, nothing changes the retry count or mNextAvailableReconnect. While the client is still disconnected, SetEnableAI(false), ClearJob and the rest of the give-up path repeat every frame. Setting mNextAvailableReconnect to float.MaxValue in that branch makes the time gate stop it from re-entering. InitBattleServerConnect still has to reset that field, and I should confirm that it does, or later reconnects will never fire. The comment there needs rewriting to match. Tests should cover three things: an unsupported match type returns -1, a New-team lookup skips an Old point that has the same slot, and the give-up branch runs exactly once.